The tutorial window class no longer compiles. The shared enums it uses (tutorial action, SD state, arrow and start types, popup main and minor types, town building types) now have different member names. Several UI click handlers and setters it calls now take extra parameters. Because of this, the tutorial flow cannot be built or run at all. That flow covers first login, drawing heroes, equipping, the town buildings and skipping the tutorial. The class should build against the current definitions, and each tutorial step should open the same screen, pose, arrow and popup as before.

Right now this class refers to enum members and method signatures that no longer exist. In the step dispatch it switches on `_TUTORIAL_.ActType.IMAGE`. The hero animation switch uses `SDState.Attach`. `SetArrow` and `SetAutoArrow` test `ArrowType.NONE/RIGHT/LEFT/UP/DOWN`, and the end-of-group check uses `StartType.CONTINUE`. The skip popups pass `PopupWnd.MainType.OK_CANCEL` and `MinorType.TITLE`, and the town helpers pass `ObjectType.EXPLORE`, `GOLDCHAIN`, `LABORATORY`, `COCTOWN`, `GUILD` and `PVPCRAFT`. The `Send_*` helpers call `HeroOnClick()`, `DrawOnClick()`, `EquipOnClick()`, `TownOnClick()`, `ClickMapPointObj()`, `CreateAllHelper()`, `onClickHeroLevelBtn()`, `onClickHeroPrtyBtn()`, `OpenFragmentWnd()` and `OpenMainStageWindow()` with no arguments, and the friend unit's `SetData(friend)` with one.

The cause is outside this file. The enum definitions were renamed and the handlers now take parameters. Other callers are being moved the same way: TownMain now uses `ObjectType.Ground`, `Guild`, `Tower` and `Coc` and `PopupWnd.MainType.Alert`. BattleReportLose calls `OpenMainStageWindow(true, false)`. So the fix here is to follow the new names and signatures, not to add compatibility aliases in the enums. Aliases would leave two spellings for the same value and would hide the next drift.

The mapping is the part that needs care, because renamed members do not always match their old names. `IMAGE` becomes `NORMAL` in the branch that handles pictures and dialogue. `Attach` becomes `Atk`, which still drives `SetAttach()`. The arrow members change only in case. `OK_CANCEL`/`TITLE` become `Confirm`/`Message` for the two-button skip confirmations, and other callers now use `Alert` for one-button message boxes. For town buildings I pick each target by the window that helper opens afterwards:
- `EXPLORE` becomes `Portal`.
- `GOLDCHAIN` becomes `Pier`.
- `COCTOWN` becomes `Coc`, followed by the `SelectCocWnd` check.
- `PVPCRAFT` becomes `Arena`.
- `GUILD` and `LABORATORY` only change case.

`StartType.CONTINUE` becomes `CREATE_ROLE`, and the comment about which groups keep the window and call `SaveStep()` needs the same rename. I still need to confirm each pairing against the enum definitions, because a wrong match would still compile and would silently open the wrong building or skip saving progress.

For the new parameters, the click handlers probably take the clicked GameObject, like the `UIEventListener` delegates elsewhere. I pass `null`, since the tutorial triggers them in code and no object is clicked. That only works if none of those handlers dereference the argument, so I need to read each one. `OpenMainStageWindow` now takes two bools. I pass `false, false`, and I need to check that this matches what the old parameterless call did. For the injected tutorial friend, `SetData` needs a message type, and `FriendWnd.MessageType.ADD_FRIEND` fits a friend that is being offered rather than one already in the list.

Edge cases: `SetArrow` and `SetAutoArrow` must still return early for the none value and leave the arrow hidden. The rotation for each direction must not change: 0, 180, 90 and 270 in `SetArrow`, with `SetAutoArrow` using its own offsets. The skip confirmation should still chain from message 7103 to 1018 with text 7105.

A test should first check that the class builds. Then it should walk the tutorial and check five things:
- each arrow direction gives the same rotation;
- the SD attack state plays the attack animation;
- both skip popups are two-button confirms;
- each town tutorial step opens the intended building window;
- a `CREATE_ROLE` group saves its step when it runs out, while other groups close the window.